When merging several vcproj files whose Scc paths differ only in letter case (for example `src` and `SRC`), the tool crashes instead of merging. These paths should count as the same folder, so the merged project gets a normal relative `SccLocalPath` like `..\src`.

The loop that shrinks `commonRoot` keeps calling `Path.GetDirectoryName` while `curRoot` differs from it. The first test is a case-sensitive `!=`. After that comes a case-insensitive `string.Compare` starting at index 1 over `commonRoot.Length - 1` characters. If that compare matches, the code reads `curRoot[commonRoot.Length]` to check for a directory separator. When two roots differ only in case, the `!=` is true, the case-insensitive compare returns 0, and the lengths are equal. The separator check then indexes one past the end of `curRoot` and throws. I only read that character when `curRoot` is actually longer than `commonRoot`. Otherwise, an equal case-insensitive match means the loop stops and the current root is kept. I prefer this small guard to rewriting the condition around a full case-insensitive equality, because the prefix-plus-separator logic for longer roots stays exactly as it is.

The relative-path helper that strips leading `.\` and `..\` builds its regex by concatenating `slash` directly. A backslash there would probably be taken as an escape, so it needs `Regex.Escape` for the `..\` prefix to be recognised. A test should merge two copies of `foo.vcproj` whose `SccLocalPath` uses `src` in one and `SRC` in the other. It should check that the build returns 0 and that the output contains `SccLocalPath="..\src"`.